The options grid on this form has three problems. The option values cannot be edited: the value column is locked against editing and focus. Typing a collection ID that does not parse resets it to 0 and discards the user's current collection, and the existing comment admits this. Also, if anything throws while the grid rows are being built, the grid stays stuck in its update state and never redraws. Users need editable values, a sensible fallback when input is bad, and a grid that always recovers.

The method that fills the grid calls gridView.BeginUpdate, adds the logon and data-job rows, expands all groups and then calls EndUpdate, all in a straight line. If any row-building step throws, EndUpdate is never reached and the view stays suspended. I'll wrap everything after BeginUpdate through ExpandAllGroups in try and put EndUpdate in finally. FocusedRowHandle = 0 stays after the finally block, so it runs only on success. I won't re-indent the body, which keeps the change small.

In OnCollIdParseEditValue, collId is first set from UserCredDataSetRules.CollID, but it is then passed straight to int.TryParse as the out argument. TryParse always writes to that argument, 0 on failure, so the default is lost whenever the parse fails. The fix is to parse into a separate local and copy it into collId only when TryParse returns true. I'll also rewrite the comment so it describes the new behaviour, that on a failed parse the user's collection is kept. The result is assigned to e.Value either way. A test should check that unparsable text gives the user's collection ID, valid numeric text gives that number, and an empty or null value falls back to the user's collection.

Last, colOptionValue has AllowEdit and AllowFocus set to false and ReadOnly set to true, so nobody can change an option value. I'll flip all three so the value cells accept input, and leave AllowMove and AllowSort as they are. Editors on that column were probably written assuming edits happen, so it's worth checking that each option row's repository item and its validation still behave once the cells become editable.